Exceptions raised from the data project designer carry an "invariant message" meant to be the culture-neutral text, so logs and support tooling always see the same wording whatever language the user has chosen. Today, when the application runs in a localized UI culture, that field often holds the translated text instead, so it duplicates the localized message and is no longer comparable across installations. Every designer user exception should record the true neutral-resource text as its invariant message whenever the UI culture is not invariant, while the localized message shown to the user stays as it is.

Each factory method in `DataProjectDesignerUserException` builds the exception and sets its code, key and localized message. Then, when `UserExceptions.DataProjectDesigner.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `ResourceManager.GetString` with only the resource key. After that it returns `result.AddMetadata()`. The same pattern runs through all nine factories here: `CurrentDataProjectHasNotBeenInitializedToPreviewFile`, `FailedToAddNewJoinKeyPair`, `FailedToRemoveSelectedJoinKeyPairs`, `FilePreviewIsEmptySoNoLoadPreviewCanBeGenerated`, `FileToAnalyzeIsEmptyOrCouldNotBeFound`, `FileToPreviewIsEmptyOrCouldNotBeFound`, `NoFileNameIsAvailableForDataProjectProjectToPreview`, `PleaseEnsureThatTheExpiryDateIsGreaterThanOrEqualTheCurrentDate` and `SelectAwsEcp`.

The cause is the single-argument `GetString`. It looks up the key using the current UI culture and falls back to the neutral resources only when no localized entry exists. So whenever a satellite assembly has the key, which is the normal case for a localized UI, the "invariant" message comes back translated. The comment above the first call even describes this fall-through as the intended path, which is misleading. The neutral text is reached only by accident, when a translation is missing.

The fix is to pass `CultureInfo.InvariantCulture` to `GetString`. That makes the resource manager read the neutral resources in the main assembly, whatever the thread's UI culture is. I considered pulling this into a shared helper. I also considered temporarily switching the UI culture around the lookup. The second is clumsy and affects the thread. The first is tidier, but the overload already says exactly what is meant, and keeping each factory's shape as it is keeps the change small and easy to check. I will add `using System.Globalization;` and rewrite the comment on the first call so it says what the code now does.

For edge cases, when the UI culture is invariant the guard skips the assignment, and that stays the same. The localized message path is not touched. If a key were missing from the neutral resources, `GetString` with the invariant culture would return null rather than a translation. I think that is more honest than silently storing localized text, but it is worth confirming that every key above exists in the neutral resource file. The guard tests the resource class's `Culture` property, while the old lookup used the thread's UI culture. With the explicit culture, the lookup no longer depends on which of those two is set.

The same calls also appear in another place in the project, written with fully qualified names and variables such as `exception` and `exception2`. Those calls need the same invariant-culture argument, or the two will drift apart. Other user-exception classes probably follow this pattern too and still need a look, though that is beyond this change.

A test should set the resource culture and the thread UI culture to a culture that has translations for these keys. It should then call each factory and assert that `InvariantMessage` equals the neutral-resource string and differs from the localized message. A second test should run with the invariant UI culture and pin down that `InvariantMessage` is not populated by these factories. It would also help to assert the value survives `AddMetadata`, since that call runs after the invariant message is set.